The About screen's device information fails on a machine with no network, or when the last host name is not a numeric address. It should still come back, with the IP address left empty when no numeric address is available.

Right now I collect every host name's DisplayName into mLocalIps and run IPAddress.Parse on mLocalIps.Last(). That has two failure points. Last throws when the list is empty. Parse throws when the final name is a host name rather than an address, and on a machine with no network the host name is probably the only entry, so that case hits it. Either way the whole AboutFacade is lost over one field.

I'll keep only the names that IPAddress.TryParse accepts, take the last of those with LastOrDefault, and map null to an empty string. I could have wrapped the Parse call in a try/catch. Filtering is better because a non-address name further down the list no longer hides a real address that comes before it. The rest of the facade stays as it is.

The test should check two things. On a normal machine the reported address still parses. In an isolated network namespace the example should exit cleanly, with no error output, and end with an empty "IPAddress: " line.